The traffic test that claims cars spawn only within a distance band checks just the lower bound: it shows no cars appear when the player is nearer than minDist. Nothing shows that cars stay away when the player is beyond maxDist. The test should cover both edges.

Today the test puts the CarTarget at the origin and sets minDist to 5. It runs 2.5 seconds and asserts no CarMovement exists. Then it drops minDist to 0 and expects a car. A player sitting at distance zero only exercises the "too close" check, so a broken or missing maxDist comparison would still pass. I want the player at a known, nonzero distance, so I place the target at (0, 0, 10). Then I can push it out of the band from each side in turn. First minDist is 11, so 10 is too near. Then minDist is 0 and maxDist is 9, so 10 is too far. Neither case may spawn a car.

I pick bounds at 11 and 9, a full unit either side of 10. That way the test does not depend on whether the comparisons are strict or inclusive, or on float error in the distance. After the empty-scene assertion, I widen maxDist to 250 so the existing spawn, drive-forward and killDist checks still run as before. Moving the target off the origin may also affect those later checks, so they need a look.